The script-add form no longer builds. It still names the scrip-add container and the per-leg script-add control under the Utilities namespace, but those types are no longer there. The form's getctlScript property and the code that sets the VELROREN flags and focuses the newest leg all fail to resolve. I want the form to compile against where these types live now, with no change in behaviour. VELROREN-only marking, market release, exchange, symbol and contract focus, and the fixed equity window size should all work as before. Other forms are part of the same cleanup.

The form reaches its legs through ctlScriptAdd. The read-only property getctlScript returns it, typed as Utilities.ScripAddMultiLeggedDummy. Everything else takes the last entry in ctlScriptAdd.Controls and casts it to Utilities.ScriptAddControl. In the VELROREN block that cast is used to set mblnIsOnlyVELROREN and then either assign SetnFixVELRORENMarket with pstrMarket or call ReleaseVELRORENMarket. The focus block uses the same cast. When OrderEntry.BuySellControl.ALWAYS_USE_DEFAULT_EXCHANGE is set, it focuses cboExchange. Otherwise an equity market focuses txtSymbol and pins the form at 1000 by 70, Repo focuses ctlRepoContractSelector, and any other market focuses ctlContractSelector.

The build fails because the Utilities-qualified names no longer resolve. These controls probably moved out of Utilities during a wider namespace tidy-up. The sibling edits point the same way: DataForStocks loses its Downloads prefix, and f_Status is now reached through OrderBean. The form logic is fine; only the type names are stale.

Unchanged code in this same method already refers to OrderEntry.BuySellControl, so the OrderEntry namespace is reachable from here. I will write the leg type as OrderEntry.ScriptAddControl rather than rely on a project-level import. Some of these casts sit next to other OrderEntry references, and spelling the namespace out keeps it clear which ScriptAddControl is meant if a same-named type still exists somewhere. For ScripAddMultiLeggedDummy the bare name is probably enough, since the form's designer already declares ctlScriptAdd with that type. I still need to confirm that the bare name resolves to the one intended class. I won't restructure the repeated casts into a local variable. The goal is a straight rename, and folding them together would change more than this fix needs.

DirectCast only succeeds if the runtime object is exactly the named type or derives from it. The legs that AddLegs puts into ctlScriptAdd must therefore be OrderEntry.ScriptAddControl instances, not a leftover copy of the old class. If they aren't, the code still compiles but throws InvalidCastException at runtime. As the existing comment says, AddScript has no Try, so that exception would reach the caller. The focus code behaves the same way. These casts also still assume the last control is a leg. I'm leaving that assumption as it is.

Beyond this form, every reference to the old names needs the same correction. That includes the designer declaration of ctlScriptAdd, any callers of getctlScript that cast its result, and whatever AddLegs instantiates. The other forms in this cleanup get their own qualifier fixes. I should search the solution for any remaining Utilities.ScriptAddControl or Utilities.ScripAddMultiLeggedDummy so nothing is left half-migrated.

For verification, the project has to build first. Then I want checks on the runtime behaviour. Adding a script with the VELROREN flag on must set mblnIsOnlyVELROREN to true and fix the market to pstrMarket. With the flag off, it must clear the flag and release the market. With the default-exchange setting on, focus must land on cboExchange. Otherwise an equity leg must focus txtSymbol and leave the form at 1000 by 70, a Repo leg must focus the repo contract selector, and any other market must focus the normal contract selector. Each of these also proves that the cast against the newly qualified type succeeds on real legs.